The highway level's pooled objects have no pool key to ask for them by. That covers the shoot-land and box-smash particles, the highway bullets, bullets, the bonus hint, and the highway attack and bonus zombies. Today the enum lists only the three zombie levels and NONE. Every kind the highway scene pools needs its own key so the factory can create it, and the existing values must keep their numbers.

Today the enum holds only ZOMBIE_L1 through ZOMBIE_L3 and NONE. The factory's pools are keyed by this enum, so the highway scene can't request a particle, bullet, hint or highway zombie from it. The other option would be a second enum for the highway. I'd rather add the new kinds after NONE. That leaves ZOMBIE_L1 at 0 and keeps the zombie values and NONE where they are, which matters because other code probably indexes or casts by those numbers. That still needs a look, including anything that treats NONE as the count of zombie kinds. I'll say in a doc comment that ZOMBIE_L1 must stay 0. I'm dropping the unused UnityEngine import.

The scene builder has to register pool prefabs for these keys. A test should create PARTICLE_SHOOT_LAND and check that, once the object has gone inactive, the next create returns the same instance, which shows reuse works for the new keys.